When panel one or panel two slides in from the right in the GameManager_P300_AL game screen, it always comes to rest at a hard-coded horizontal position of zero. The panels should settle at the layout's intended middle position instead, so the resting spot can be tuned without hunting for literal values and stays consistent with how the start and end positions are defined.

Right now both slide-in routines put the panel at PANEL_RIGHT_POS_X and PANEL_POS_Y, then call TweenPosition.Begin toward a Vector3 whose x is a literal 0.0f. The first is the question-initialisation path, where OnPanelOneGoingUpComplete fires when the tween finishes. The second is the panel-two path, where OnPanelTwoGoingUpComplete fires. The start x and the y already come from named values, but the target x is a bare number. So the centre position is baked in twice and can't be shifted in one place. I'll point both tween targets at a middle-position value, PANEL_MIDDLE_POS_X, so the start, the rest spot and the row all come from the same family of settings.

I need to check that PANEL_MIDDLE_POS_X exists with the value the layout expects. If it is meant to stay at zero, behaviour doesn't change. Otherwise the panels will land somewhere new. Any code that slides the panels back out, or checks their position, probably expects the centred spot and is worth a look. Durations, sound effects and completion callbacks stay the same. A test should confirm that after PANEL_SLIDING_DURATION each panel's local position equals PANEL_MIDDLE_POS_X and PANEL_POS_Y, and that each completion callback still fires.